The transfer protocol screen has a "Komisja" label, but nothing next to it lets the user see, pick or clear the committee on protocols that have one. Users need to choose a committee from the firm's list of committees, remove a wrong choice, and see the current committee. This matters because committee-backed protocols cannot be filled in completely from this screen as it stands.

Right now UC_Protokol lays out the header grid, the parties, description, remarks (edbUwagi at y 278) and then places labKomisja at (0, 324). Nothing sits beside that label, so committee data has no editor here. The view has only a Presenter attribute, ProtokolPresenter. I'm adding the new committee controls: UC_KomisjeWybor, a read-only text box with buttons bound to commands "088" and "089", and UC_KomisjeLista, a grid where a double click picks a row. Both go onto the protocol form, at (136, 318) and (136, 344). Their doc comment says KomisjeLookupController joins the two. So instead of making ProtokolPresenter handle the committee list directly, I'm putting a Controller attribute with ProtokolController on UC_Protokol. That keeps each child control with its own presenter and leaves the coordination to a controller. Wiring it into ProtokolPresenter would have tied the lookup to this one screen.

I still need to check a few things elsewhere. ProtokolController probably has to create or host KomisjeLookupController. Something has to show the two controls only for protocols that have a committee, presumably based on _IdRodzaju, and hide them otherwise. KomisjaTylkoDoOdczytu should be set in preview mode, the same way item editing is blocked there. The list also sits at y 344, possibly over whatever comes below it, so the layout needs a look. A test should show that picking a row sets Komisja on the choice control, that "089" clears it, that both buttons are disabled in preview, and that a protocol with no committee shows neither control.